Parcel geometry that goes into the geo index should be checked first, so a malformed shape such as a self-intersecting "bowtie" polygon is refused. A normal rectangular parcel must still pass. Today no test covers this, so a regression could let bad shapes reach the index and break or skew region queries.

The store tests already cover region queries. `GetParcelsInRegion` and `GetAddressesInRegion` return P1 inside its box and nothing elsewhere. Nothing checks the geometry validation on the parcel lookup engine, `IndexGeometryIsValid`. I want a test that pins down both sides. A shape built the way the store builds it must be accepted: a `GeoPolygon` from bounds near the test parcel, turned into a multipolygon and then into BSON with `AsGeoMultiPolygon().AsCustomBsonDocument()`. A hand-written Polygon whose closed ring crosses itself must be rejected.

The ring is chosen so its first and last points match. A rejection then has to come from the crossing edges, not from an open ring. That is the case worth pinning, because a check that only looks at structure would let it through. I reach the engine by casting `_store.ParcelLookup` to `ParcelLookupEngine`. The test needs the MongoDbObjects namespace imported for `GeoPolygon`, and I parse the bad shape with `MongoDB.Bson.BsonDocument.Parse`.